On the message form, the No, Yes and Ok buttons are 20 pixels high. That is too short for their text, and they look cramped next to the other forms' buttons, which are being brought to the same height. The three message buttons should get that common height too, so every dialog button in the app looks alike.

In the form's designer code, btnNo, btnYes and btnMsgOk all have a size of 72 by 20. They sit at x 6, 83 and 160, all at y 9, and each starts hidden. The other forms' buttons also sit at 20 pixels high, such as the Ok on the close-inventory form, Back on the orders form, and Cancel and Select on the product picker. Those are all moving to 22, so these three must follow or the message box will be the odd one out. I am only changing the height. Widths and locations stay as they are, so the horizontal spacing does not change.

The buttons start at y 9 and will now end at 31 instead of 29. I still need to look at the container that holds them to make sure the extra two pixels are not clipped. I don't want to pick a different number per form, because the shared 22 is the whole point. A test should check that all three buttons still show in full when they appear.